Several image tools behave inconsistently. Save and crop decide whether there is an image by looking at what the picture box displays, while the work itself uses the master image, so the two can disagree. Toggling the fade menu item changes whichever form happens to be active, not necessarily the main window, and it can fail when no form has focus. Flipping an image copies it in a way that may change its pixel format. The smoothing filter ignores each pixel's own colour. All of these should act consistently on the master image and the main window.

Saving and cropping guard on `pictureBox.Image != null`, but the save writes `MasterImage` and the crop math works on the master copy. A comment already says the check and the save look at different things. If the picture box shows something while `MasterImage` is null, the save path goes ahead with nothing to write. If the reverse holds, the user cannot save or crop an image that exists. I will make both guards test `MasterImage`, which is the object the code actually uses.

The fade toggle sets `Form.ActiveForm.Opacity`. `ActiveForm` is whichever form has focus. When another window of the application is in front, that window fades instead. When the application has no focused form, `ActiveForm` is null and the line throws. The handler belongs to this form's own menu item, so `this.Opacity` states the intent directly. The switch state and the menu icon swap between `_001_17` and `_001_15` stay as they are.

Both flip handlers build their working copy with `new Bitmap(MasterImage)`. That constructor redraws the image into a new bitmap, probably with a default pixel format and resolution rather than the source's. I will use `(Bitmap)MasterImage.Clone()` instead, which copies the image as it is, and then apply `RotateFlip` to that copy. The copy is still a separate object, so the step-back logic that follows keeps a distinct earlier state. I should still check that nothing later assumes a particular pixel format. The step-back bookkeeping after `updatePictureBox(temp)` does not change.

The smoothing loop currently sets each pixel to the mean of its right and lower neighbours only. It already reads `red`, `green` and `blue` from the pixel itself but never uses them. As a result the image shifts instead of softening. I will average all three samples, so the divisor becomes 3. Three bytes sum to at most 765, and 765 / 3 is 255, so `Color.FromArgb` still gets values in range. The last column and last row keep the existing fallback to pixels two steps back. Pixels whose alpha `A` is 0 are still skipped. The comments above the calculation change to match the new formula.

Tests should cover these cases. Save and crop proceed when only `MasterImage` is set and do nothing when it is null. The fade toggle changes this form's opacity, not another form's, and does not throw when the application has no focus. A flipped image keeps the source's pixel format and size. For smoothing, a pixel with own red 0, right red 100 and lower red 200 comes out as red 100. A pixel with all three samples at 255 stays at 255. Edge pixels still take their values from the pixels two steps back.